After login, the game has nowhere to go: the role-select scene is not registered, so moving to it fails. Separately, the loading screen's "NowLoading" animation lacks the animated dot it expects, so that animation cannot play. Both scenes should come up without errors.

Right now the scene registration hooks up Logo, Loading and Login through FrameLoop.AddScene, each with a builder, but RoleSelect has nothing. Any transition there probably finds no scene to build. The full role screen (UICreateController's widgets) is more work than I want in this step, so I register RoleSelect with a builder that only creates the UI root and camera through UIRootWithCamera. That gives the transition a valid target, and a comment marks that the role screen itself is still missing. I avoid stubbing half of UICreateController, since a partly wired controller could fail in less obvious ways.

In BuildLoading, LoadingAniPlayer sits on "NowLoading" next to a UILabel, but it probably looks for a "Dot" child that carries a UISprite, TweenAlpha and TweenScale. I add that child with those three components. I still need to check which child name and components LoadingAniPlayer actually reads. A test should load Login then RoleSelect without exceptions and play the loading animation.